Hyperlinks to relative file paths come out wrong when a workbook is read. The file-moniker reader discards the up-level count, so a link to "..\..\data\report.xls" loses its "..\" prefixes. The ASCII path also keeps its trailing NUL characters. Links should keep their parent-directory steps and have no stray NULs, so they resolve to the right file.

In the _guidLinkFile branch, the reader takes in the Int16 up-level count and throws it away. It then reads the ANSI name with its byte count and skips 24 fixed bytes. If extended Unicode data follows, it builds the link from that. Otherwise it builds it from the ASCII bytes with no trimming. Dropping the count means every relative path that climbs directories gets read as if it sat in the current one. The untrimmed ASCII string probably carries the terminating NUL into the link.

I'll turn the count into that many "..\" segments, using StringBuilder.Insert with a repeat count, and put them after "file:///" in both the Unicode and ASCII branches. I'll also apply TrimEnd('\0') to the ASCII name. A count of zero gives an empty prefix, so absolute links stay as they are. The other hyperlink readers that handle file monikers need the same fix so they all agree. Tests should check a count of zero, a count of two, and both the Unicode and ASCII paths.